The static helper class that opens file dialogs for LegendaSM is more repetitive than it needs to be. The open-file and save-file helpers each build their Microsoft.Win32 dialog by fully qualified name, set the same title, filter, file name and initial directory by hand, and repeat the same show-and-check logic. The common application data property also sits behind a separate backing field. I want this tidied so the shared dialog setup lives in one place. Callers must keep exactly the same signatures and results: a cancelled dialog returns false and yields null.

Today ShowOpenFileDialog and ShowSaveFileDialog each create their dialog with the fully qualified Microsoft.Win32 type. Each then assigns Title, Filter, FileName and InitialDirectory, plus its one specific option, Multiselect or OverwritePrompt. Each sets its out parameter to null, returns false unless ShowDialog() returns true, and otherwise copies FileNames or FileName out. Both dialog types derive from FileDialog, and everything except the specific option and the result property is the same. So I'll add a private static ShowFileDialog that takes a FileDialog and applies the four common properties. It returns whether ShowDialog() == true, which treats a null result the same way the old "!= true" check did. Each public method then sets only its own option through an object initializer, calls the helper, and assigns its out value from the bool.

I'm keeping the two public methods, with their signatures unchanged, rather than merging them into one generic entry point, because other code calls them by these names and parameters. Turning the helper into an extension method or passing a lambda would add complexity for no gain. One ordering change is that Multiselect and OverwritePrompt are now set before the common properties rather than after FileName. These are independent settings, so that should not matter. One edge case: the out parameter is now assigned after ShowDialog rather than before. That still satisfies the compiler, because both branches of the conditional assign it. A using for Microsoft.Win32 lets me drop the qualification. I should check that no other SaveFileDialog or OpenFileDialog type in the namespace becomes ambiguous.

The CommonApplicationData property can become a get-only auto-property with an initializer. It keeps the same constructor arguments and the same single static instance. Tests, if any can drive these dialogs, should confirm that a cancel gives false with null output, and that the chosen names come back unchanged.